The trip tests for the world map cover only the plainest paths. Today a land's ready batch is harvested, a dispatch team is sent out and called back, and the land's info page is merely opened. Issue 40 needs the magic-stone and land-management paths driven by a player's taps. These are:
- an instant harvest paid in stones
- an emptied land dismantled for its reward
- a land asking its guild for help and then given up
- the account's own land event reached from the friends' help list
- a dispatch sent again and finished at once for stones

Each must hold in both the client and the account, with no engine exceptions.

Right now the harvest test does everything inline. It goes to the town, taps the town map listener, waits for the camera, taps the land listener, harvests the first land's ready batch, and opens the land's info when the next batch isn't ready. Then it backs out by hand: one Back, a wait for no additive pages and the land root at rest, another Back to the town map, then ToWorldMap. The new land tests need that same way in and way out, so I'll pull them into ToLands and FromLands.

FromLands has to cope with whatever page each test leaves on top. So it keeps calling Back while additive pages remain, and only stops once the view is at LandRoot with the camera still and no cutscene playing.

The harder part is tapping a specific land. Every isle's listener shares the path "SkyIsle_LandSkyIsle/SubListener", so a plain Tap hits the first one. TapLand works around this in two steps:
- It waits until WorldMapController.Instance.LandDic has the index, that isle's SubListener is active, and the listener is touchable.
- It then searches the numbered paths "#0" to "#7" for the one that ClientHost.Find resolves to that same GameObject.

I could reach into the controller and call the isle's handler directly, but that would skip the UICamera touch check a player's tap goes through. Resolving back to a path keeps the test honest.

For the instant harvest, the land's info page should offer the full MAGICSTONE_COST, since the cool time has only just begun. Paying it through BuyCustom should give a second batch, so CurrProduce drops by 2 × PRODUCE_AMOUNT1. The stones (item 7270) should fall by the same amount in the account and in Player's CASH asset, and ProduceFinishTime should still be in the future.

For the dismantle, land 2's last batch empties it, and confirming the system dialog dismantles it. I'll check the following:
- the reward is MAGICSTONE_7270, with the item's ICON matching DISASSEMBLE_REWARD_ICON
- the stone count goes up by one on both sides
- the land is gone from LandDataList and from Player.HasLand
- the slot draws as empty (HasData false)

That test relies on the fixture's land 2 holding exactly one batch left, which I should confirm in the seeded account.

For help and give-up, land 3 must start with IsCanAskHelp true for today. After the ask, the flag clears and LandHelpAskTimes records index 3. Giving the land up removes it, and the slot refresh may arrive a frame later, so I'll wait for it with RunUntil rather than assert it straight away.

The friends' help test starts from the town. It goes through the friend page's help tab and taps the first row's button. I read the bundle's LandOwnerId and LandEventSequence and compare them with the account's PcId and LandEvent.Sequence. The party setting that opens should have StageType.LANDEVENT and the stage named by that land's STAGE row.

The dispatch test currently ends by opening party setting after calling the team back. I'll extend it to auto-set a party, start the dispatch and then complete it at once. The price should be ceil(time.TotalMinutes / BUILDING_TIME_COST), which reuses the existing `time` local, and that has to match the server's rounding. After paying, the progress list and the team list should be empty, stones should be debited on both sides, and the reward page confirmed.

Every test keeps the exception-count assertion and ends on the world map. That matters because the "Client" collection shares state between tests, and a later test depends on the earlier ones leaving things tidy.